The dialog that adds ad groups, and creates any missing plans along the way, no longer matches the shared model and business layer. It still uses old names for the database type, plan and group status, local error state and column change state. It also calls the plan lookup and the group insert and update in forms that are now out of date. It should build again and store plans and groups with the same key, states and flags as the other editing windows. Until then, adding groups through this dialog is broken.

This dialog builds its DBKey once, from the current account, with DBType.Accounts. It then walks the plan names in the imported model. It looks each one up with BPlan.GetPlansByName, passing a single name. For every name that has no stored plan, it inserts a new plan: Status is StatusAll.PlanNew, and LocalState is ErrorCode.PlanDup when a plan with the same name already exists, otherwise ErrorCode.None. Groups are built after that. A new group gets StatusAll.GroupNew and ErrorCode.None. An updated group gets ColumnState.None or ColumnState.Modifed on MaxPriceTag and PauseTag, decided by an exact Equals against its backup value. Last, the two group batches are written with two-argument BGroup.Insert and BGroup.Update calls.

The other windows that are being brought up to date use a different vocabulary: DBType.Melrorix for the key, StatusAll.None for a newly added group, ErrorCode.Succeed as the success state, and ColumnState.UnChanged and ColumnState.Changed for column flags. So the shared enums probably no longer carry the names this file uses. The lookup and write calls also probably take a list of names and an extra trailing argument now. I'll confirm each of these against the current enum and BPlan/BGroup definitions as I edit. The aim is to follow the shared definitions, not to invent local aliases for the old names.

The change is a direct renaming. The key type becomes DBType.Melrorix, which matches the group control and the text-replace window, so this dialog reads and writes the same store as they do. Plans and groups created here get StatusAll.None, just as the control sets on a new group. The duplicate-name case becomes ErrorCode.PlanNameRepeat. The clean case and the new-group state become ErrorCode.Succeed. Column tags become UnChanged or Changed. The plan lookups wrap the single name in a one-element array and still take the first result. The group writes pass null for the new third argument. I still need to check what that parameter means, and whether null is a valid value there that leaves the batch writes behaving as before.

The validation check needs the most care. GroupValue.Validate is only allowed to overwrite LocalState on failure. Right now the code treats anything other than ErrorCode.None as a failure. If Validate now returns Succeed on success and the comparison still tested None, every valid group would have its LocalState replaced with Succeed. The test only appears harmless. The comparison has to move to ErrorCode.Succeed, as the group control already does. The duplicate check is not a blocker either: a plan whose name repeats is still inserted and only marked, and that stays the same.

Some smaller points. aModel.PlanName could be empty, and then the lookup receives an array that holds an empty or null string. I should look at how GetPlansByName treats that. The price flag still uses exact equality, so a price that is set back to its stored value counts as unchanged. The order also matters: plans are stored inside the first loop, and groups are written in two batches only after both loops finish. That means plans can already be saved if building a group throws.

A test should open the dialog under a known account and assert that the key type is Melrorix. It should import one new plan name and one name that duplicates an existing plan, then check Status None with LocalState Succeed on the first and LocalState PlanNameRepeat on the second. For groups, it should check that a new group has Status None, LocalState Succeed and Tag Add. It should check that an updated group has UnChanged and Changed tags that follow its backups, and that only a failing validation changes LocalState.